The connection provider choice is spread over several overlapping, technology-named values (Jet, OleDB/OLEDB, SQLOLEDB/SQLOleDB, SQLClient). Callers pick among them inconsistently for the same kind of database. Every caller should instead state plainly which database kind it opens, an Access file or SQL Server.

I am reducing the provider enum to one value per database kind and moving every caller onto it. The year-change code builds a cDokument for the prior year. It gets its connection string from cHelper.BuildConnectionString(vorjahresdatenbank), the same helper other callers use for Access files such as the kontenrahmen database and the FiBu .mdb. Yet it passes enProvider.SQLOLEDB, and its comment says the table is always opened with SQLOLEDB regardless of this.Provider. That is probably a misleading name for what is really an Access file. I still need to check how cConnection handled SQLOLEDB before I settle on the mapping.

Under the new scheme the honest choice is the Access value, not a SQL Server value. A blind rename of SQLOLEDB to SQLServer would hand a file-based connection string to the SQL Server path. The comment above the call also has to be rewritten, because it still names SQLOLEDB. I need to look at the other users of enProvider across the project and at cConnection's own branching so that no old member survives. A test should pin down that the year change reads the Dokumente columns from the prior-year file through the Access provider.